Save files and the MelleVik config directory are built with hard-coded backslashes. On anything other than Windows, such as a test host running the plugin under Mono or .NET on Linux, this yields a single odd file name instead of nested directories. Saves then land in the wrong place and can't be found. Paths should resolve correctly on any platform so the plugin's save and load flow can be exercised in automated tests.

GetSaveDirectoryPath builds "Config\\MelleVik" as a literal and joins it to the plugin directory with another "\\". The save-filename routine then appends "\\" plus the timestamped PELVOVIKSave name, both on the first attempt and inside the retry loop that runs while File.Exists returns true. On Windows this works. Elsewhere the backslash is an ordinary filename character, so Directory.CreateDirectory makes one directory literally named with backslashes, and the save file sits beside it instead of inside. The config-file path helper in another class has the same habit, and I'm fixing it the same way so both agree on where "Config" lives.

I'll use Path.Combine for the fixed "Config"/"MelleVik" pair and Path.DirectorySeparatorChar for the concatenations. That keeps the code close to what it was and changes nothing on Windows. I'm not rewriting the whole flow around Path.Combine. Both the first-attempt and retry-loop builds need updating, or a collision would fall back to the broken form. The new test base derives the save directory as Path.Combine(config dir, "MelleVik") from MelleVikConfig.GetConfigFilepath(). A test should check that a save really appears in that directory and that loading it returns the peer's value. The base deletes the whole config directory on dispose, so any leftover from a wrong path would also show up.